The persister code for the bank account transaction entity is hard to read and maintain. The flag that records whether a publisher scope was entered has an unclear name, `_metadata_perscopedebugger`, in this file. Sibling persister methods use other unrelated names, such as `callstack` and `syncCheck_totaltime_…`. A local result variable is also misspelled as "Filed". Anyone checking the enter/leave scope pairing has to work out what each flag means. I want clear, consistent names across these methods, with no change to behaviour, traces or scope calls.

Each persister method in this file follows the same shape. A boolean starts as false. Inside the try block the method writes the enter trace and stores the result of `ManagedSessionState.EnterPublisherScope` in that boolean. The finally block writes the exit trace and calls `LeavePublisherScope` only when the boolean is true. The comments already explain this: the flag makes sure the finally block leaves only a scope that this call opened. The name does not say that. In this file it is `_metadata_perscopedebugger`, which hints at metadata or a debugger, and why it is named that way is unclear. In `isAnyMappedDataSourceFieldSet_DS2` the result local is `isDataSourceFiledSet`, a plain typo for "Field".

The problem is readability, not behaviour. When I review whether enter and leave pair up, I have to look up what the flag is for in each method. Related persister methods use `callstack` and `syncCheck_totaltime_1312u`/`syncCheck_totaltime_1321u` for the same job, so every variant must be decoded again. A name like `publisherScopeEntered` states exactly what the finally block tests. I'll use that one name in every method that follows the pattern, in this file and in the sibling ones, so the pattern reads the same everywhere.

I also considered a larger cleanup, such as wrapping enter and leave in a disposable helper so the flag disappears. I'm not doing that. The explicit try/finally keeps a specific order: the enter trace comes before the scope is entered, and the exit trace comes before the scope is left. The comments rely on that order. A restructure could quietly change the nesting or when the trace calls run. A pure rename keeps every call, argument and ordering as it is and only makes the intent readable.

There are a few things to watch. The flag is a local declared separately in each method, so the same name in `isAnyMappedDataSourceFieldSet_DS2`, `isAnyMappedDataSourceFieldSet` and the sibling methods cannot collide. I still need to check that no method already has another local or parameter called `publisherScopeEntered`. The string arguments must stay exactly as they are: the scope names, the level `90`, and the publisher names ("Northwind Labs", "Northwind Modules", "Insight Software"). The comments say enter and leave pair up only when these match, and they differ between files, so I must not normalise them along with the identifier. The `#line` directives and the trace file paths also stay untouched. For the typo, I have to rename the declaration, the assignment from `isAnyMappedDataSourceExtensionFieldSet` and the final return together, or the method won't compile.

The other places to update are the remaining methods in the sibling persister files that still use `callstack` or `syncCheck_totaltime_…`: `doMapDataSourceToEntity`, `doFindDataSource`, `isAnyMappedDataSourceFieldSet_DS1`, `mapDataSourceToMatchingRecord` and `validateConfigurationKeys`. Each needs both its declaration and its use in the finally block changed. A search for the old names afterwards should find nothing.

Because nothing should change at runtime, a test should pin down that nothing did. When `EnterPublisherScope` returns true, exactly one matching `LeavePublisherScope` runs. When it returns false, no leave happens. Both hold on normal return, on the early returns in `isAnyMappedDataSourceFieldSet_DS2`, and on an exception. The DS2 method should still return true as soon as a core mapped field is set. When no listed field is set, it should return exactly what the extension check reports for "BankAccountTable".